When a portal or map server rejects a request, such as a token request with a wrong password, the JSON error body it returns is handled inconsistently. Some callers show only the message, one checks nothing, and the server's details are dropped. Every caller should report the full error, message and details, in one consistent way.

Today ReportOnAGSError returns false early in some cases and otherwise tries to parse the text as XML or HTML. A JSON body like {"error":{"message":..,"details":[..]}} gets through it unrecognised. Each caller then inspects Json["error"] on its own. The server connection shows only the message, and the portal token code shows a bare message box without logging. Neither includes the details, such as "Invalid username or password." I want to detect the JSON error object once inside ReportOnAGSError, before the XML parse. I join the message and each detail with newlines, show it under the caller's caption when bShowErrorMessages is set, log it through Common.Log.Trace, and return true. When caption is null nothing is shown or logged, but it still counts as an error.

The details array may be missing, so I fall back to an empty JArray. I also require a message so that an unrelated "error" key is not caught. The per-caller checks and their System.Windows.Forms usings then go away. A test should browse with a wrong password for both the plain server and the portal. It should assert the caption and the text "Unable to generate token.\nInvalid username or password.", and check that Browse returns false.